Each test file's header comment opens with an internal label such as Issue "factory": before it says what the file covers. The label means nothing to a reader of the code. The headers should plainly say what each file tests. In the factory tests, the section dividers should also read naturally.

Every test file's header begins with an Issue "name": tag, followed by a description of what the file exercises. In FactoryTests the tag reads Issue "factory":. The tag points at some tracking scheme rather than at the code, so I want to drop it and start each header with the description itself, capitalised.

Most files only need the prefix removed. The gacha one needs more, because its description is "the jobs behind the title", which relies on the tag to make sense. I'll rewrite that one to name gacha, the shop and in-app purchase directly.

In the factory file, the dividers "---- jobs ----" and "---- rules the jobs rest on ----" use the same jargon. I'll rename them to "the screens" and "the rules behind them". They separate the screen-level facts from the rule checks, and the new names describe that plainly.

These are comment-only edits, so no test behaviour changes. The thing to confirm is that the test classes still build and that each header still describes its file accurately.